The app no longer builds or runs correctly because the resource class is out of step with the resource files. The launcher screen loads its layout as `Resource.Layout.Main`, but the class still exposes it as `main`. The feedback layout and the `preTv` view id have the same kind of case mismatch. Many drawables, view ids and layouts used by the bus, parking, feedback and route screens have no constant at all. The class needs to expose every current resource under the name the code and the resource files use, so the new screens compile and inflate their views.

Right now the generated resource class declares three groups of constants. Drawables run from 0x7f02 up to 0x7f020061. View ids run up to 0x7f050054. Layouts run up to 0x7f03001a. Several names in it no longer match what the rest of the project expects. The launcher activity calls SetContentView with Resource.Layout.Main, but the class only has `main` at 0x7f030010. It also has `Feedback` at 0x7f030009 and the id `preTV` at 0x7f050045. The resource files themselves are probably now cased as Main, FeedBack and preTv, and aapt takes constant names directly from file names and id attributes. So the class has to follow them exactly, case included.

The other half of the problem is missing entries. The bus, parking, route and feedback screens reference drawables such as bus_up, bus_down, parkk, parkw, route_start and route_end. They reference view ids such as ListView01, btnBusLinear, parkinglistView, mapView, tv_distance and the feedback0 to feedback3 group. They reference layouts such as busmap, ParkingMap, ParkingShow, NearbyBusPois and PopupImage. None of these exist in the class today, so any Resource.Drawable, Resource.Id or Resource.Layout access to them fails to compile.

I want the class to match what the build tooling would produce, not a hand-tuned variant. Existing entries keep their current numeric values, and the three renamed entries keep theirs too, only the identifier changes. New entries take the next free values in each type, in the order aapt assigns them. Drawables start at 0x7f020062 (bikeicon) and run through 0x7f020077 (searchbaus). Ids start at 0x7f050055 (BtnBack) and run through 0x7f050087 (txtTitle). Layouts start at 0x7f03001b (activity_bus_main) and run through 0x7f03002b (PopupImage). Within each class the constants stay alphabetised like the existing ones.

I could instead rename the layout files back to lowercase, or change call sites to use `main`. But the launcher activity has already been written against `Main`, and renaming resource files would ripple through every layout include and reference. Following the files is less churn.

A few cases need care. The ids BtnBack and btnBack are both real and distinct. C# is case-sensitive, so both constants can coexist, but I must not merge them. The drawable jkyx_ has an odd trailing underscore. It must stay exactly as spelled because the file name dictates it. Elsewhere, anything still using Resource.Layout.main, Resource.Layout.Feedback or Resource.Id.preTV will stop compiling. Those call sites need a look and an update to the new casing. The new LoadingDialog inflates Resource.Layout.view_loadingdialog. I should check that the constant and its layout file are present so that dialog builds too.

For verification, the build should succeed with no missing-member errors on Resource, and the tooling should not rewrite the file with different values. At runtime, AppMain is now the main launcher. It must inflate Main without a resource-not-found crash. The bus and parking screens should find their views by the new ids, which shows the values line up with the packaged resources. A quick check that no two constants within a type share a value would also catch a mis-numbered entry.